Opening a popup or screen with a gold/cash top bar breaks on devices whose locale groups thousands with something other than a comma, such as a period. Reading back the shown amount fails, so the count-up animation never runs. It should work in every locale.

Every SetGold/SetCash reads the current label text, strips commas, and calls int.Parse (long.Parse for guild gold) to get the animation's start value. The labels are probably filled with "{0:n0}", which uses the current culture. In a locale like German the label reads "1.234". Stripping commas does nothing there, and the plain Parse overload, which only accepts an integer with no thousands separators, throws. The comments saying the text holds "digits and commas" are therefore wrong outside comma locales.

I'll pass NumberStyles.Number with CultureInfo.CurrentCulture so the culture's own group separator is accepted. That matches how the label was written. Tracking the value in a field instead of parsing the label would be a larger refactor. I'll keep the comma Replace, which is harmless because n0 output has no decimal part. The same pattern repeats across many ITopbar classes, so all of them change together, and the stale comments need updating. A test should check that en-US "1,234" and a period-grouping culture's "1.234" both give 1234.